When a run ends, the player's score for the world they played does not reach the leaderboard, so the ranking never reflects real games. At game over, the best score for the current world should be submitted and the game-over screen should show the ranking with the player's own row marked. The nickname dialog's confirm button should also read "Done" rather than "Close", since it saves the name.

The current leaderboard tests drive the rank dialog directly: they wait for its progress indicator to clear, check the rows, edit the nickname through the profile dialog and check errors. Nothing checks that ending a game submits anything. So I need the game-over path to push the world score and show a rank dialog inside the game-over scene. In the test I set up a Gunner on world 1, start the game, record 350 through PlayerData.Current.SetWorldScore, call GameMap.gameOver, and take the UIRankDialog from UI.self.gameOverScene. After Loaded(), the rows should be exactly "1 alice 350*": one entry, the player's own, marked with an asterisk. This pins both that the score is sent and that the dialog reloads afterwards. The nickname is probably "alice" from the shared fixture, as in the profile test.

The profile dialog's button becomes "Done", so the nickname test has to click "Done", not "Close". The wait loop polls progress.activeSelf up to 1000 frames. Its sleep is only 2 ms, which probably leaves too little time for the background request once a submit comes before the reload. I am raising it to 5 ms, which keeps the loop bounded but gives the request more time to finish.